The billing data helpers carry clutter: members that appear unused, a date conversion that special-cases a type it does not need to, and spots that repeat a literal instead of using the existing shared constant or enum. I want this cleaned up with no change in behaviour, so the module is easier to read and keep consistent.

The helper class holds a `m_NULLComponent` result code (46002) and a `TextValue` method that maps a null string to `NullDefault.StringDefault`. Both look like leftovers; before I delete them, a project-wide search has to confirm that nothing still references them. The date helper returns `NullDefault.DateTimeDefault` in its early branch. Otherwise it checks whether `p_Value` is already a `DateTime` and casts it, and only falls back to `Convert.ToDateTime` when it is not. `Convert.ToDateTime` already returns a boxed `DateTime` unchanged, so the check adds nothing. I keep the early default branch as it is and let the conversion handle every other input. A test should cover a `DateTime` value and a string value and confirm both come back unchanged in meaning.

While I'm here, I'll make the neighbouring code consistent. One result uses a raw `(long)ResultCodesCommon.INVALID_ARGUMENT` cast where `BillingData.m_INVALIDArgument` exists, and should use the constant. The approval-level ordering compares against the literal "Descending" instead of `OrderByDirection.Descending.ToString()`, and should use the enum. An interface file carries a `System.Collections` using that is probably unneeded; the build will show whether it is.